Quest code compares the language setting against a bare 0 and calls achievement checks with bare ids 2, 5 and 6. Nobody reading it can tell which language or which achievement each number means, and the ids can quietly drift if the achievement list is reordered. The language and achievement references should be written by name, with behaviour left exactly as it is.

The quest goal text and the reward popup choose English or Korean wording by checking whether `GlobalData.Instance().Language == 0`. After a reward is claimed, `Achievement.CheckAchievement` runs with 5 for the coin total and 6 for the bucks total. At the end of the quest-completion path it runs again with 2 and a value of 0. Those numbers only make sense if you already know the language enum and the achievement table. There is probably already a `GlobalData._Language` enum with `LAN_EN` and an `Achievement._ACHIEVEMENT` enum with `Coin`, `Bucks` and `Quest` members. I'd rather reference those than add new local constants, because a second copy of the same values can fall out of sync with the first.

`Language` is an int, and `CheckAchievement` probably takes an int id, so each enum member needs an `(int)` cast. The casts only preserve behaviour if `LAN_EN` is 0, `Coin` is 5, `Bucks` is 6 and `Quest` is 2. I need to confirm those values in the enum declarations before relying on them. Nothing else about the logic changes: the else branches still fall through to Korean, and the `targetWeight` strings stay the same. A test, or a manual check, should confirm that English and Korean goal and reward text still render. It should also confirm that claiming a quest still updates the coin, bucks and quest achievements exactly as before. Other files may still compare against raw ids, but that is out of scope here.